In AdLoader, the handler for a banner ad that fails to load is named with a typo, "Banned" where "Banner" is meant. The misspelling is confusing when reading or searching the code. The handler should be correctly named while behaving exactly as it does now.

Right now AdLoader creates a BannerView at the bottom with AdSize.SmartBanner. It subscribes BannedFailedToLoad to OnAdFailedToLoad, then loads the ad with BuildAdRequest(). When the load fails, the handler only sets bannerNeedsRefreshing to true. The name reads as "banned", which suggests a policy or account ban rather than a failed load. Anyone searching for "Banner" to find the banner logic will also miss it. The fix is a plain rename to BannerFailedToLoad, applied at both the method declaration and the event subscription.

The method is private to the class and is referenced only by the `+=` subscription. Renaming both sites therefore keeps everything compiling, and the refresh flag logic does not change. Before I finish, I still want to grep the rest of the project for any other mention of BannedFailedToLoad, in case something refers to it by name. No new test is needed. A test, if one is written, should simply confirm that a failed banner load still sets bannerNeedsRefreshing.